Calls to Unity's Instantiate across the project still carry redundant casts to GameObject, either as a C-style cast or an "as GameObject" conversion. These casts are leftovers from the older non-generic API. When the prefab field is typed as GameObject, the return value is already a GameObject. The casts add noise, trip IDE "redundant cast" warnings, and should be removed without changing behavior.

In SmallTile, three methods clone pTilePrefab: SetLockedTile, the method that creates a tile when iCount is above zero, and AddExtraTiles. Each wraps the Instantiate result in an explicit (GameObject) cast. The cast only does anything when Instantiate resolves to the non-generic overload that returns Object. If pTilePrefab is declared as GameObject, the compiler picks the generic Instantiate<T>, and the cast does nothing. BoardLogic (pValvePrefab) and CMoreGames (pIconPrefab, which uses "as GameObject") follow the same pattern, so I am cleaning them up together.

The key precondition is the declared type of each prefab field. I still need to confirm that pTilePrefab is a GameObject and not an Object. If it were an Object, dropping the cast would either fail to compile or, in AddExtraTiles where the variable is declared with var, silently give it an Object type, and then tile.transform would not compile. It is better to keep the casts out than to switch to var everywhere, because explicit GameObject locals state intent. Nothing else changes: the parenting, the Init/SetLockedTile calls and the iCount decrements stay as they are. A clean build plus the existing play-through tests of tile placement should cover it. There is no runtime behavior to pin down beyond tiles still spawning under pTiles.